Cloning a session does not give a fully independent copy. The clone's CLDATA files and folders still share their output file lists with the original. Clearing or changing outputs on the clone therefore empties or alters the original session's outputs as well. A cloned session, including nested folders and the output files of each file, should be safe to modify without touching the source session.

Today domSession.Clone does a MemberwiseClone and then clones m_CldataFileList. The session's merged output collection, m_outputFiles, is left as the copied reference, so it still aggregates the original session's collections. The individual entries are probably shallow as well. domCldataFile has no Clone override, so its OutputFiles list is probably shared. domCldataFolder does not deep-clone its child list either, so nested files keep pointing at the original objects and the original folder. Clearing lClone.OutputFiles then ends up clearing the source.

The fix goes in three places. domCldataFile.Clone clones m_OutputFiles. domCldataFolder.Clone clones its child list, resets that list's Parent to the new folder, and rebuilds m_outputFiles from its own GetCollectionsOfOutputFiles. domSession.Clone rebuilds m_outputFiles the same way after cloning the file list. The merger has to be rebuilt rather than cloned, because it wraps references to specific collections, and only a fresh one points at the clone's collections.

The session test should cover a folder that holds a file with an output and a top-level file with an output. It should check that the folder keeps its index order in the clone. After adding to the clone and clearing the clone's outputs, the original must still have 4 CLDATA entries and 2 output files.